The MSIL-backed method wrapper still uses the old element-kind names, SCI_METHOD and SCI_FUNCTION. The SciElementKind enumeration is being renamed across the reflection library to Constructor, Method and similar names. This class has to classify constructors versus ordinary methods under the new names, and it has to expose the template contract like the other wrappers, so the library compiles and reports kinds consistently.

Today ClsMethodLib decides its kind from MemberInfo.MemberType. A Constructor member maps to SciElementKind.SCI_METHOD and anything else maps to SCI_FUNCTION. CreateQN then checks for SCI_METHOD to decide whether to append "static" for static constructors. The enumeration is being renamed throughout the library: the accessor, event and indexer wrappers move to names like Property_Set, Event_Add, Event, Indexer and Parameter. So the old member names here will no longer exist. The straightforward fix is a one-to-one rename: SCI_METHOD becomes Constructor and SCI_FUNCTION becomes Method. That keeps the same branch logic and the same qualified-name suffix for static constructors. The class also needs to declare SciTemplate alongside SciMethod, and I still need to check that its members are implemented somewhere in the partial class.

A test should pin down a few things. A reflected constructor reports Constructor and an ordinary method reports Method. A static constructor's qualified name still carries the "static" suffix, while regular methods do not. Other uses of the old names elsewhere in the project probably still need a look.